The catch blocks across the grabber code each copy the caught exception into an extra local, such as e1, err, ERR, ex1 or ee, and then log from that copy or never use it. Some catch variables also carry a numbered name like exception1. This adds noise, produces unused-variable warnings, and makes the error handling harder to read. I want each handler to use its caught exception directly, with no redundant alias. Logging output, ProjectData error tracking and control flow should stay exactly the same.

In this file, every catch block but the first follows the same shape. It calls ProjectData.SetProjectError(ex), assigns ex to a second local, logs from that local through ThreadLog, and then calls ProjectData.ClearProjectError(). The handler near the top, in the message loop, only swallows the exception, so its local err is never read at all. In the timer, start-up times, program table and autostart handlers, e1 is just another reference to the same object. Reading e1.Message and e1.StackTrace is therefore identical to reading ex.Message and ex.StackTrace.

The fix is to delete the alias and refer to ex wherever e1 was used. I am not moving to a when filter, removing the ProjectData calls, or reworking the log format. The SetProjectError/ClearProjectError pair probably feeds the VB Err object, and other code may rely on it. The empty braces around the log call are harmless, so I leave them too. The edit stays purely cosmetic. Format strings and arguments keep their order, so log text is unchanged, and the finally block after the program-table handler is untouched. The same cleanup applies to the sibling files. In some of them the catch variable itself is renamed from exception1 to exception, so the existing uses of exception keep compiling once their alias line is gone.

There is no behavioural edge case here, because the alias was never reassigned. What needs care is that each use of the alias gets replaced, so no reference to a deleted name remains. A clean build without new warnings confirms that. A test could force one of the loaders to throw and check that the logged message and stack trace still appear in the same format.